The app list dialog does not behave like a proper dialog. If I change an entry and then press 取消, the change still sticks, and it ends up saved the next time I press 保存. A bad restart wait time shows a message, but 登録 can still go ahead with the bad text and fail. If I delete the row I am editing, 登録 stays enabled for an entry that no longer exists. I want 取消 to leave my list exactly as it was, and bad wait times to stop 登録. Entries whose programs are running must keep their running state after I edit them.

Right now SetAppList puts the caller's own SetAppData objects into AppList, and GetAppList hands the same objects back. Anything buttonSet_Click writes through EditData lands straight in the main form's entries. buttonCansel_Click only sets DialogResult, so there is nothing to roll back. A cancelled edit therefore stays in memory and reaches the file on the next save.

The obvious fix is to fill AppList with copies and return them from GetAppList. The trouble is that the main form keeps running state on these entries, such as AppProc and AppMode, and its wait task works on them. If the edited copies replaced the originals, any state change made to an original while the dialog was open would be lost. So I will add a Clone on SetAppData, a MemberwiseClone, and keep a map from each copy back to its original. GetAppList will write only the editable fields back into the originals: AppId, AppName, AppFileName, AppOption, AppWaitTime and ForceStop. It will return the originals, and rows added in the dialog go through as the new objects they already are. Deleted rows simply never come back. Cancel writes nothing. The map relies on reference identity, so I need to check that SetAppData does not override Equals or GetHashCode. It only defines CompareTo on AppId, which should not matter to a Dictionary.

Entries keep their objects but can change position when ids are edited or rows deleted. So the main form's wait task should refer to the entry and look up its index on the UI thread when it finishes. That means the AsyncAppMode delegate and StartWait take a SetAppData instead of an index. I am also touching the failed-kill path there, where the process should be disposed before AppProc is cleared.

The wait-time check has a separate problem. The Validating handler shows a message, focuses the field and selects its text, but it never sets e.Cancel. A click on 登録 can still reach int.Parse with empty or non-numeric text. I will set e.Cancel so the focus stays in the field and the click never runs. The catch here is that Mono also validates fields when the window closes, and a cancelled validation there would keep the dialog open. So I will cancel only while textBoxAppWaitTime is Enabled. 取消 should still close the dialog while the field holds a rejected value; I need to confirm that the button does not cause validation.

Deleting a row already clears the edit fields, but it leaves editing enabled. If that row was EditData, 登録 would write into an entry that no longer exists. Calling SetEditEnable(false) after a delete forces the user to choose 新規 or 編集 again.

The tests should show several things. First, an edit followed by 取消 leaves both the saved file and the main combo unchanged, and reopening the dialog and saving produces the same file. Second, each rejected wait value ("", "x", "-1", "3601") keeps the focus in the field and adds nothing when 登録 is clicked, while "3600" adds one row. Third, 取消 with "x" in the field still gives DialogResult.Cancel. Fourth, selecting a row, editing it, deleting it and then pressing 登録 does nothing. PerformClick skips validation under Mono, so the test helper needs a real mouse-style click. The timer that closes unexpected dialogs should set DialogResult to Cancel rather than call Close, because Close would validate first.